The T4 sensor page lacks test coverage in two places. First, the channel's Alarm 1 latching setting has no test showing it is read from the instrument into the latching combo and written back. Second, when the instrument refuses a bay type change, nothing checks that the page shows the instrument's real bay type and gas again, rather than the value the user picked. Both are easy places for the screen to drift from the device, so users would act on settings the instrument does not have. Tests should pin down both behaviours.

On the T4 page the channel section shows Alarm 1 latching through combos such as cmbOneLatch1 and cmbOneLatch2. I want a round trip. Set the Alarm1Latching attribute on the second channel node, open the page, and expect cmbOneLatch2 at index 1 ("Latched"). Then pick index 1 on cmbOneLatch1, run TryToDataStructure, call WriteToDevice on the first channel and expect success. Reopening from MakeT4From(d) must show the same index. This checks both directions and that one channel's change lands on the right channel.

The refused bay write matters more. I build a T4 straight from the simulator's first T4 instrument, not MakeT4, so the bays are the simulator's real ones. I set cmbBay3 to index 2, which is IR and not something this instrument will write. Then I run WriteToActive with CloseProgressWhenDone capturing the result. The test must expect Success to be false and wait until the page is enabled again. It then checks that HarmonyBay(2) is still Combustible and that cmbGas3 reads "CO". So the device object keeps the instrument's bay and the page shows the instrument's state again, not the rejected choice. Whether the write path really reloads the page after a failure still needs a look. This test is what shows it.

In TheScannedHarmonyInstrumentsShowEveryBayAndGasUnchanged I open the scanned T4 page before the GasPro one. Each Simulator.Scan call probably rebuilds or touches shared simulator state. Opening the T4 first keeps its bays as scanned, before the GasPro page and its assertions run, so the check covers what the scan produced and not side effects of the order. The per-bay assertions stay the same.